When the store is opened over the stage screen, the screens beneath it still respond. A drag still pages the stage list, and the ready menu's Play button can still be pressed. The covered map and ready menu should take no input at all until the store is closed, and then work again as before.

Right now only STEZ_ButtonAction checks that its menu is input-ready, and it does this through a private FindMenu walk up the hierarchy. STEZ_ScrollList and STEZ_PinchScale read touches directly and never ask their menu, so a drag under the store still moves the stage list. There is a second hole in Menu_Shared. Opening the store disables the universe menu with its blind, but its open sub menus (the stage menu, and the ready menu under that) stay enabled. Their buttons therefore still pass the check, and Play still works.

I'll move the walk up the hierarchy into STEZ_Menu as a shared static, IsInputReadyAt. It returns true when no menu is found, so the scroll list, the pinch and buttons can all use one rule. The scroll list should Stop() when its menu isn't ready, so a drag doesn't carry on partway through. The pinch drops its fingers. Menu_Shared overrides SetEnable so the call passes down to the open sub menu. That way the chain opened beneath the store is disabled and re-enabled with its root. The test opens the store from the universe menu with the stage menu open and drags, and the page should stay at 0. It then does the same with ready open: Play is refused while the store is up, and after Back it starts the puzzle scene.